When the player closes the offline earnings window without using the double-money ad offer, the "Double Offline Money Canceled" analytics event never fires, so unused offers are not counted. The close button can also stay unusable when the window opens again. Both should work every time the window opens.

In `Close`, the window unregisters from `ChatType.VideoAvailablityStatus`, then calls `ResetADButton`, and only then checks `_adButton.interactable && _adButton.gameObject.activeSelf`. The comment there admits the check runs after the button has been deactivated, so the condition is always false and the cancel event is never sent. The fix is to reorder: evaluate the condition before `ResetADButton`, then reset. I could cache the button state in a local before resetting, but moving the reset is simpler and keeps the order clear. The unregister stays first so late availability replies still cannot re-show the button.

On open, `_revenueDoubled` and `_requestToPlayVideo` are already reset, but `_closeButton.interactable` is not. It is probably disabled elsewhere, for example while a video request is pending, so I set it back to true there. This needs a check: after the money is doubled, the ad button should be inactive or non-interactable so no cancel event is sent. A test should pin down three things. Closing with the offer unused sends the event once. Closing after doubling sends none. Reopening leaves the close button interactable.